When an FTP download started through DownloadFileV2 fails or is cancelled, the caller gets no sign of it. The method just returns as if the file had arrived. Callers then go on with a missing or partial file. A failed or cancelled transfer should be reported to the caller as an error so it can react.

DownloadFileV2 starts wc.DownloadFileAsync and then polls prv_IsDownloading in a loop with Sleep(25) and Application.DoEvents until wc_DownloadFileCompleted clears the flag. That handler runs on success, failure and cancellation alike. It looks only at the fact that it fired and ignores e.Error and e.Cancelled, so the method ends normally either way. Also, if DownloadFileAsync itself throws, the catch shows a message box and then falls through into the wait. The flag state at that point is unclear, so it is worth a look.

I'll keep a field, prv_DownloadError, reset it right before starting, and set it in the completed handler from e.Error. For a cancel I'll use an OperationCanceledException. After the wait loop, if the field is set, I throw a WebException with the usual German message and the original as inner exception. Throwing from inside the event handler would not reach the caller, which is why I carry the error across in the field. The synchronous catch gets a return so it no longer waits. Callers of DownloadFileV2 probably need checking, since it can now throw. A test should cover three cases: a missing remote file raises WebException with an inner error, a cancel raises with OperationCanceledException inside, and success returns normally.